When a user taps an ordinary link in the in-app web view, the app also saves that page into the public Downloads folder and shows a completed-download notification. Only links the app is meant to download should be saved. Ordinary pages should just open in the web view.

In the URL override handler, the first branch builds a DownloadManager request for URLs that meet its condition and enqueues it. The else branch does the same for every other URL. It parses the URL, allows media scanning, asks for a completed notification, and saves to Android.OS.Environment.DirectoryDownloads under the URI's LastPathSegment. After that, view.LoadUrl(url) runs and the handler returns true. So every navigation ends up as a download as well. That is the cause of the stray files and notifications. A link with no last path segment probably gives a poor file name too.

The fix is to delete the else branch entirely rather than narrow it. The first branch already handles real downloads, and the LoadUrl call and the return of true stay as they are. The same else block exists in the handler in the aldevo.functionsActivities namespace, so I remove it there too. Other web view clients probably need a check for the same pattern. A test should confirm that an ordinary link enqueues nothing and still loads. It should also confirm that a URL meeting the first branch's condition is still enqueued.